Step 8 → 9 creates belterex.sp_SPGLAF_CL_ACTIVITE calling remote.stats_sp_Reload_CL_BILAN_ACTIVITE, the wrong remote name, and step 10 → 11 is the only fix. Fresh databases should get the correct call straight away, and the 10 → 11 step should be clearly described as a repair.

Step 8 → 9 creates the procedure with EXEC remote.stats_sp_Reload_CL_BILAN_ACTIVITE. Step 10 → 11 then ALTERs the same procedure to call remote.cl_sp_Reload_CL_BILAN_ACTIVITE. Its comment says the body is "unchanged except for the remote name it calls". I am correcting step 8 → 9 to create the cl_ version directly, so that comment would become false. After the fix, the two bodies are identical.

I keep the 10 → 11 ALTER rather than removing it. Databases that already ran step 8 → 9 still hold the stats_ call, and ALTER keeps the procedure's existing permissions. On a fresh database the ALTER only reapplies the same definition, which is harmless. I rewrite its comment to say it repairs databases whose step 8 → 9 called the stats_ name. A test should check that a database migrated through step 11 ends with the cl_ call, both when step 8 → 9 ran with the old body and when it ran with the new one.